The player cart/caddie form no longer builds against the shared infrastructure library. The library's enumerations now use shorter, consistent member names, but this form still refers to the old ones: the "by ID" find methods for players, tournament players and player rounds, the caddie request values (including the misspelled cart-and-caddie value and the "none" value), and the scoring filter for the round list. The form should compile against the current names and behave exactly as before, saving the same cart and caddie choices and listing the same rounds.

The form has three lookup modes when it saves the grid. In master mode it looks up players with TPPPlayerFindMethod.ByPlayerID. When m_nRoundID is -1 it looks up tournament players with TPPTournamentPlayerFind.ByTournamentPlayerID. Otherwise it looks up player rounds with TPPTournamentPlayerRoundFind.ByTournamentPlayerRoundID. It then turns the two checkbox columns into a TPPCaddieRequest: CartAndCadddie, Caddie, Cart or None. A second Select Case turns a stored request back into checkbox states. The load path fills cboRound with TPPScoringExists.Both. The enumerations have been renamed in the library. Each find method is now just ID, the combined request is CartCaddie, the empty request is Walk, and the scoring filter is AllRounds. The old names no longer resolve.

I could add the old names back to the enums as aliases, but that keeps two spellings alive, one of them misspelled. Other forms are moving to the new names too, so I map each use onto its new member. Walk in place of None is the one rename that changes meaning, and I think it fits: no cart and no caddie means the player walks. Both Select Case blocks have to change together so that saving and loading stay mirror images. Otherwise a grid row could show boxes that disagree with its stored request, and then be rewritten for no reason, because rows are only written when the request differs. I still want to check that AllRounds really matches what Both meant for PopulateRounds. Other forms map Unimportant and All onto it as well, which suggests the old values were equivalent, but I have not confirmed it.

A test should cover all four checkbox combinations, saving and reloading each one. It should also check that each of the three lookup modes finds the record by its ID, and that the round combo lists the same rounds as before. The rest of the project still needs a search for any remaining uses of the old member names.